The What's New panel's announcement and event dates can fail on devices whose locale uses a comma as the decimal separator. There, a fractional timestamp like "1700000000.5" either throws or parses to the wrong number. Timestamps should parse the same way whatever the user's locale.

Right now `announce_date` and `event_time` go through `double.Parse` without a format provider, so the current thread culture is used. The values come from config data and are probably written with a period as the decimal mark. Under a culture like German or French, the period is either rejected and throws, or treated as a group separator and gives a wrong timestamp. That would then show a bogus date or crash the panel. Integer-only timestamps probably parse fine either way, which may be why the problem is culture-dependent and easy to miss.

The fix is to pass `CultureInfo.InvariantCulture` to both parses. This is the smallest change and matches how the data is written. The defaults stay "0" and the `!= 0d` checks are untouched, so the missing-key behaviour is the same. Non-numeric values still throw, as the comment says. A `TryParse` rewrite would change that behaviour, so I'm leaving it alone. A test should set a comma-decimal culture, parse a fractional timestamp string, and check that the resulting local date matches what the invariant culture gives.